Two test classes each carry their own copy of the dark-pixel check, and one of them also carries its own helper that renders a form's printed page. Those helpers belong in the shared UI test helper class, so that every test uses one consistent check of printed output.

Right now one test class has a private TemTinta that scans every pixel of an Image. It draws its print page inline by calling Ui.Chama on "Imprimir" with a PrintPageEventArgs on an 850×1100 bitmap. Another class has a private Pagina that does the same drawing, plus its own TemTinta that takes a Bitmap and samples only every second pixel. So the two copies check ink differently. I'll put public Pagina and TemTinta on the Ui class, next to Chama and Clica. That class then needs System.Drawing and System.Drawing.Printing, and the two test classes can drop those using directives where nothing else needs them.

For the shared TemTinta I'm keeping the full-scan version that takes an Image. It accepts both v.imagemExame and the bitmap from Pagina, and it can't miss a one-pixel line the way the stride-2 version could. It is slower on the 850×1100 page, but that is acceptable for these tests. Pagina keeps the same margin and page rectangles and the same letter size. The affected tests should still assert ink on both the exam picture and the printed pages.